The C# wrapper classes in the zalmeTo.Visual bindings, such as MatrixTransform, MaterialVRay and MaterialLibrary, all call into the native layer through a P/Invoke class named lanleTroReleasePINVOKE. The native visual library is being published under the name cwVisualDotNetRelease, and every wrapper needs to reach it under that name. The behaviour of each wrapper must not change: upcasting, ownership and dispose semantics, native calls, and pending-exception checks should all work exactly as they do today, only against the correctly named native module.

In MatrixTransform today, every native operation goes through static members of lanleTroReleasePINVOKE. This covers the upcast in the IntPtr constructor, delete_MatrixTransform in Dispose, both new_MatrixTransform overloads, invalid, setMatrix, getMatrix, preMult, postMult and getInverseMatrix. After each call other than the upcast and the delete, the wrapper checks SWIGPendingException.Pending on that same class and rethrows if it is set. The class name is therefore baked into every line that touches native code, including the exception plumbing.

The visual bindings now come with a P/Invoke declaration class called cwVisualDotNetReleasePINVOKE in namespace zalmeTo.Visual. Its DllImport attributes load "cwVisualDotNetRelease" and use CSharp_-prefixed entry points, with its own SWIGExceptionHelper and SWIGStringHelper. The wrappers still name the old class, so they either fail to compile or keep binding to the wrong native module. The cause is purely the class name. Nothing about the signatures changes.

I could add an alias or a thin forwarding class named lanleTroReleasePINVOKE that delegates to the new one. That would keep a misleading name around and split the exception state, because the pending-exception check must hit the same class whose helper recorded the error. Checking Pending on a different class than the one that made the native call would silently miss errors. So I'm renaming every reference directly: the upcast, the delete, the constructors, the method calls, and both halves of each Pending/Retrieve pair. That keeps the call and its check on the same class. I leave the rest alone. Ownership flags stay as they are: true for constructed objects and for the Matrix values returned by getMatrix and getInverseMatrix, false for invalid(). Dispose still clears swigCMemOwn before the delete and still zeroes the handle afterwards.

The same mechanical rename has to happen in MaterialVRay, MaterialLibrary and the other wrappers in this module. The new PINVOKE class has to declare every entry point they use, for example MatrixTransform_SWIGUpcast, delete_MatrixTransform, new_MatrixTransform__SWIG_0/1, MatrixTransform_invalid, and the setMatrix/getMatrix/preMult/postMult/getInverseMatrix functions. I still need to check that list against the declarations rather than assume it. References to zalmeTo.Base types such as Referenced, Matrix and CwString keep going through their own getCPtr and constructors. Whatever PINVOKE class backs zalmeTo.Base probably isn't affected, but I should confirm nothing in this module depended on lanleTroReleasePINVOKE for base types.

One edge case is mixing the two classes in one wrapper. For example, the upcast could use one class and the delete another, or a call could go to one class while its exception check goes to the other. Either mix would compile only if both exist, and it would behave subtly wrong. After the edit I'll search the whole module for any leftover lanleTro reference to rule this out. Another is the native library name: the DllImport target must match the deployed binary, or the first call throws DllNotFoundException at runtime rather than at build time.

For tests, I'd construct a MatrixTransform, set a matrix, read it back, and compare. I'd call preMult and postMult and check getInverseMatrix, then dispose twice to confirm there is no double free. I'd also check that invalid() returns a wrapper whose disposal doesn't delete anything. A test that triggers a native-side error and asserts that the exception surfaces from the wrapper would pin down that the pending-exception path is wired to the new class. A build-level check that no lanleTroReleasePINVOKE references remain would catch stragglers in the files not touched by hand.